When a criteria field carries a set constraint (an "in" list such as Id, InsertDate, InsertUser, Comments, UpdateDate, UpdateUser or VersionNumber), the query builder copies the constraint values into a new typed array through LINQ every time a query is built, even though the values are probably already held as an array of the right type. The same pattern appears across the domain criteria classes. The typed values should reach StarfishQueryFactory.CreateDataValue as they are, with no per-query copy and no dependency on System.Linq for this step, and query results must not change.

Right now each set-constraint branch in this query builder checks whether SetConstraintValues is non-null and, if so, calls Cast<T>() followed by ToArray() on it before handing the result to StarfishQueryFactory.CreateDataValue, wrapping that in CreateValueOperand and adding it to parameterBindings. The element type follows the field: string for Comments, InsertUser and UpdateUser, int for Id and VersionNumber, DateTime for InsertDate and UpdateDate. The else branches and the rest of the clause building are not part of what I am touching.

The Cast/ToArray call exists only because SetConstraintValues is probably exposed through a non-generic type, so the compiler needs help to pick the typed CreateDataValue overload. At runtime, though, the value stored there is probably already a string[], int[] or DateTime[]. That makes the LINQ step an enumeration plus a fresh allocation per constrained field per query. For the int and DateTime fields it is no worse, because Cast hands an array that already implements IEnumerable<T> straight to ToArray without boxing any element. It also keeps System.Linq in use in these classes only for this one purpose.

I will replace each call with a direct array cast to the matching type: (string[]), (int[]) or (DateTime[]). That still selects the same typed overload of CreateDataValue but passes the existing array straight through. I prefer this to writing a small helper that copies element by element, because the copy itself is the thing I am trying to remove. I also prefer it to changing the declared type of SetConstraintValues, which would reach into every criteria class and every caller that sets it. The cast keeps each call site a one-line change and matches what I am doing in the sibling criteria classes, where the using System.Linq directive can then go. Whether this file still needs System.Linq for anything else needs a look before I drop the directive here.

The main edge case is what actually sits in SetConstraintValues. Cast<T>() was lenient: it accepted any enumerable whose elements were T, including a List<T> or an object[] holding strings. A direct array cast is strict and will throw InvalidCastException for a list, for an object[] even if every element is a string, or for an int[] presented as a field of a different type. So I have to check every place that assigns SetConstraintValues for these fields and confirm it always stores an array of exactly the field's element type. A second difference is that the binding now holds a reference to the caller's array rather than a copy. If anything mutates that array after the query is built but before it runs, the query would see the change. That is probably harmless, but it is worth confirming that nothing reuses those arrays. The null check stays as it is, so unconstrained fields behave as before.

The same rewrite has to be applied consistently across the other domain criteria classes that use the pattern, for example Description, Index, DictionaryKey, Keywords, ItemType and BaseStages. Otherwise some builders stay on LINQ while others use the cast. Any remaining System.Linq usings that become unused go with it.

For tests, I want a query built with a set constraint on one field of each element type (string, int and DateTime) to produce the same parameter binding values as before, in the same order. I also want a test where SetConstraintValues is null to confirm the else path is untouched. A test that sets the constraint through the normal public setters, rather than by poking a raw object in, should pin down that those setters always store a correctly typed array, since the cast now depends on that.